When a call to a system function is expanded into the built-in function, the generated sort expression binds its variable to the wrong parameter. That parameter is then retyped and type-checked by mistake. The expression should bind to the intended parameter so typing and the generated code come out right.

In M_system_function_param, after X_X is added to F_All_expr, I build X_Sort as a C_Expr with F_Operation 5. Its F_Var_arg comes from F_Param.get_obj(0) of X_System_f. The step after X_Sort is added to F_All_expr weakly assigns that variable's F_Type_ from the type of X_E, and then M_Append_check_compat checks X_Sort against X_X. So picking index 0 does more than point at the wrong variable. It overwrites the type of the first parameter, which plays a different role. The compat check then runs on that wrong variable. The variable the expression is meant to stand for, which is probably at position 1, stays untyped.

The fix is to take F_Param.get_obj(1). I won't touch the typing or compat logic, since it is right once it works on the right variable. Two things still need a look: that this system function always has at least two parameters at this point, and that no other code relies on parameter 0 having been retyped. A test should expand this call and check two things: the sort expression's variable is the second parameter and gets the element type from X_E, and the first parameter keeps its original type.